In the drawing, the Bq (or Bq1) load label and the y1 dimension for the front-side water pressure position show raw floating-point values. After scaling by 1000, these often come out as long fractional tails such as "Bq=12.000000000002" or "y1=1234.5678". Both labels should show rounded whole numbers so the figure stays readable and matches the other dimension text.

The Bq label is built with string.Format using "Bq1={0}" or "Bq={0}". Which one depends on app.ConsidersEarthPressureCutting. The value passed in is MaxDoatsu().Bq * 1000. The y1 dimension text is interpolated from arrHeadPoint.Y * 1000 and is passed to makeVDimension. Neither has a format specifier, so the double prints with the default round-trip format. Values that come from geometric or load calculations, and are then multiplied by 1000, rarely land exactly on an integer, so the drawing shows long decimal tails.

The smallest fix is to add a ":0" custom format to both placeholders, so each value is rounded to an integer at render time. Calling Math.Round before formatting would work too. Changing the underlying values is not an option, because they are used for geometry, such as BqP1 and the dimension points. The format string keeps the change local to display. The "0" custom format rounds away from zero at the midpoint, and it uses the current culture, but with no decimals there is no separator issue. Negative y values would still show their sign. Other labels in this drawer may have the same problem and are worth a look. A test should check that Bq = 0.0120000001 renders as "Bq=12", and that arrHeadPoint.Y = 1.2345 gives "y1=1235" (1.2345 × 1000 = 1234.5, which rounds up under the midpoint rule).